The holds search grid can blow up when the Academics API query request is cancelled, for example when a newer search supersedes an older one. It also fails when the API can't be reached. These failures should end the search quietly instead of surfacing as unhandled exceptions in the component.

Right now the search handler awaits `_client.PostAsJsonAsync("Holds/Query", args.Request, cts.Token)` with nothing around it. If `cts` is cancelled, the await throws `OperationCanceledException`, and that propagates out of the data-loading callback. The same happens with an `HttpRequestException` when the API is down or the connection fails. Cancellation is expected behaviour here, since it probably happens when a newer search replaces an in-flight one. So that case should simply return, leaving `_lastSearchRequest` and everything after it untouched for the stale request.

For a transport failure I also return early. I clear `cts` because that request is finished and there's nothing left to cancel. I catch only these two exception types and don't use a blanket catch, so real bugs still surface. I declare the response variable before the try so the existing code after it keeps working unchanged. A test should cancel mid-request and force an `HttpRequestException`, then check that the handler returns without throwing and that `_lastSearchRequest` isn't updated in either case.